The framework code still sits under the old ValbeLia.ObdeVo root namespace, while the library now goes by IxtadorCore. The property, framework, util, domain-model and constraint types should all live under ValbeLia.IxtadorCore instead. Consumers then reference one consistent namespace, and the XML documentation cross-references keep resolving to the right members after the move rather than pointing at names that no longer exist.

ViewModelPrincipalProperty is declared in ValbeLia.ObdeVo.Framework.Property and imports ValbeLia.ObdeVo.Util. Its second constructor inherits documentation through an inheritdoc cref that spells out the fully qualified IPrincipalHolder type under the old root. The rename has to cover three things in this file: the namespace declaration, the using directive, and that cref string. If the cref were left alone it would no longer bind, and the compiler would probably warn about an unresolved cref. The inherited docs for the alias overload would then be lost.

I am doing a plain root-segment swap, ObdeVo to IxtadorCore, and keeping the sub-namespaces Framework.Property, Util, Domain.Model and Constraints unchanged. That way relative structure and type names stay the same and no call sites beyond imports need touching. The same edit has to happen across the sibling files: the view-model and model property factories, the option and scale classes, and the domain entity base. Any cref that embeds a qualified name must change along with the usings. Other projects importing the old namespace still need a look. A build with documentation warnings treated as errors would pin down that every cref still resolves.